Every credit register screen's test class repeats the same jobs almost line for line: init page, new number, save and queue, view, fetch for modify, modify, approve, reject, delete, queued copy, list items, task tables, sequence numbers and child approval. Each screen differs only in its menu, table, key, one tracked field and a few message ids. A fix to one copy has to be made by hand in all the others, and they drift apart. I want one shared set of these tests that each register's test class reuses by supplying only what is specific to that screen.

Right now the ARCPERREG test class holds its tables in a format string and builds most requests through its own shared Req, Save and Stored helpers, all tied to OM_ARCPERREG and CRT_tARCPerReg. The penalty waiver, BDP sanction and part payment classes copy the same structure with other names. The tests themselves make the same checks each time. Only the menu id, table, key column, the field whose value is followed, its values, the reply path of a new number, and the save and refusal message ids change.

I will turn this file's class into an abstract base. Each screen's class passes in a factory for its component and a pipe-separated list of names: menu, table, key, field, two values, the reply path of a new number, the save message and the modify refusal. The components probably share method names but no common type, so the base creates a new one for each call and calls it by name. FnInitPage, FnDeleteFrmDB and FnCallFrmUIEvent get an explicit False, FntaskMember gets an empty third argument, and the first FnTaskGroup call spells out its optional arguments rather than leaving them to defaults. I still need to check that each component really accepts those trailing parameters. The sequence test builds its name from the menu plus "SEQ" instead of the fixed "ARCSEQ". Tables becomes the one abstract method, building the XML from key, value and PK.

Not every register behaves the same after approval. The BDP sanction screen seems to show a record only when nothing of it waits in the queue, and it rejects and deletes queued entries. So view, unknown-key modify, reject and delete go into an intermediate record-register base, and a queue-checked sibling handles the other kind. The base approve test stops asserting that the queue table is empty, and reject stops checking the queue, because that differs between the two kinds. InitPage and the customer type UI event test become overridable, since BDPS checks the branch name in its init reply rather than the session branch. The constructor now seeds branch 001 and product HL for every screen, which BDPS needs and the others tolerate.

Edge cases. The followed field sits in different places: part payment keys on TBLCONTROL/LedgerNo and follows LODNo. So the fetch checks assert that the value appears somewhere in the reply instead of reading a fixed path. That makes the two values matter. "K. Das" is a substring of the old "K. Dasgupta", so a modify check could pass on stale data. The second value becomes "R. Bose", and every screen has to choose values that do not contain each other. The queue query takes the menu as a parameter instead of building it into the SQL. Every fetch, including fetch for modify, now goes as CHECKER, which the modify refusal test should still tolerate.

The other register test classes have to shrink to a constructor with their names string and a Tables override. Penalty waiver uses P020 as its save message. Part payment uses its ledger-based reply path. BDPS moves onto the queue-checked base. Any screen-only tests, such as a refused save on an unknown branch, stay in that screen's class.

What the shared tests must pin down: a save returns the screen's message and leaves the record unapproved with one pending queue row for that menu. Modify changes both the stored value and the queued copy. Approval by another user sets Approve to Y. For record registers, a rejected record can no longer be fetched for modify and gets V194, and a second delete answers E001.